Several timed-action methods in BattleControl copy their `start` parameter into a local `delay` that is never changed, then use `delay` where `start` is meant. Readers are led to think the timing is adjusted somewhere in the method when it never is. This redundant alias should go, so these methods read plainly as "schedule at `start` and return it". Timing and return values must not change at all. Sound offsets such as the collision sound at half a second past the start must stay exactly as they are.

In a group of BattleControl methods (the warp handler that queues message 122, the item-tile handler that may call SpinVehicle, HitWithShockwave, ResolveCollision, CheckCell, DrawVehicle and AnnounceItem) the method sets `int delay = start;`. After that, `delay` is only read. It goes into Queue, SpinVehicle, ShakeVehicle and PlayFor, and it is returned. Nothing ever assigns to it again. So `delay` is just a second name for `start`. Other methods in this class probably take a start time and hand back a later one that callers chain, so seeing `delay` here suggests an accumulator that does not exist.

The fix is to delete each local and use `start` directly at every read. This changes no behaviour, because the two values are equal at every point of use. I could instead rename the parameter to `delay`, but the convention across the class is clearly `start`, as DrawTarget and SpinVehicle both show. I could also make these methods actually advance the time, but that would change what callers get back, and that is not wanted here. Removing the alias is the smallest honest change.

Before removing each local I need to check that no branch writes to it. In ResolveCollision there are several early returns: one for invincible cars, one for vehicles out of the race, one after the first beaten candidate, and one at the end. Every one of them returns the unmodified value. The `delay + 500` in the collision sound for the acting vehicle becomes `start + 500`, so it keeps the same 500 offset. In DrawVehicle, Post was already passing `start` while the returns used `delay`, and that mix is the kind of inconsistency this cleanup removes. In AnnounceItem the return type is void, so the only use is the Queue call for the current vehicle's speech.

I also need to make sure I am not breaking a closure or lambda that captured `delay`. From the bodies, every use is a direct argument, so substituting `start` is mechanical. The compiler will flag any use of `delay` I miss, since the local will no longer exist. I should search the whole class for other `int delay = start;` patterns that really are reassigned later and leave those alone, because in those cases the local carries meaning.

Some things stay exactly as they are: the calls to Track.GetCellStateDefault, the bare call to Battlefield.CurrentVehicle().ClientId() whose result is discarded, vehicle.Damage(3) on a shockwave hit, and the collision bookkeeping (SnapToGrid, Flagged, BoostTime, LastSpeechTime). Some of these look odd, but they are outside the scope of this change and I will not touch them.

For tests, the point is that nothing observable moves. HitWithShockwave, ResolveCollision, CheckCell and DrawVehicle should each return exactly the `start` they were given, both on early-exit paths and on the main path. For a collision, the recorded sound schedule should show the acting vehicle's Collision sound at start + 500, the candidate's Collision at start, and both Crash sounds at start. The warp path should queue message 122 at start only when the vehicle is the current one. A spin triggered from the item tile should receive the unmodified start.